IMG2Sprite keeps single-use temporary locals in its sprite and texture loading: one holds the created Sprite just to return it, another holds the LoadImage result just to test it. This matches a wider readability cleanup. Inline these so the code reads directly, with behaviour unchanged.

Right now the method that builds a sprite loads a Texture2D from FilePath, calls Sprite.Create with a full-texture Rect, a zero pivot and PixelsPerUnit, stores the result in NewSprite, then returns it. In LoadTexture, the LoadImage result goes into isLoaded, and the texture is returned only when that flag is true. Neither local is used again, so each is an extra name to read past. Along with the naming cleanup in the layout and portrait code, I want these to read more directly. I could have renamed the locals instead, but with a single use each, inlining them is clearer.

This is purely structural. The Sprite.Create arguments stay the same, and LoadImage is still called once on the same 2×2 texture. The false branch keeps its current behaviour. No other code depends on these locals, so nothing else needs to change. A test should check that a valid image still gives a sprite with the texture's dimensions, and that an invalid file still takes the same failure path as before.